After an undo or after loading a saved game, the green and yellow move counters, the "last move" texts and the undo button should reflect exactly the moves still in the history. Today undo and restore each work this out in their own way: undo adjusts the counters by counting down, and the two use different sources for a move's colour. They can disagree. Both should give the same, history-based result.

Right now Rollback lowers GreenMoveCount or YellowMoveCount by one for each move it takes back, using the colour of the moved pawn. It then rebuilds the two move texts and RollBackPossible, FirstMoveMade and the undo picture from the remaining MoveHistory. Restoregame does nearly the same rebuild with its own loop. It sets the counters to the MoveNumber of each colour's last recorded move and takes the colour from PlayerSequence(Move.PlayerInx) instead. So two copies of one rule exist, and after an undo the counters are decremented while the texts are recomputed. If a count was ever off, it would probably stay off. I want one public routine in MainMod that derives everything from MoveHistory, the way DoBoardDragDrop leaves it. It takes the colour from Pawns(PawnInx).MyColor, which names the pawn that actually moved.

With that, Rollback drops its per-move decrement and its rebuild and calls the routine after trimming the history. Restoregame calls it once MoveHistoryInx and KilledPawnInx are set. The edge case is an empty history. Then both counters are zero, both texts are blank, FirstMoveMade and RollBackPossible are false, and the undo picture is the inactive one. A test should undo part of a game and check that each counter equals the last remaining MoveNumber of its colour. It should undo everything and check the empty state. It should also restore a saved game and check that it gives the same values as playing up to that point.